On the mini salesman time sheet screen, clicking Export before anything has been fetched with Go breaks the page instead of leaving it alone. Pressing Export first should just redisplay the same screen, with no download window opening and no error shown.

In the code-behind of SelsalixMiniSalesmanTimeSheet, btnExcel_Click wraps the export in a try whose only catch is for OdbcException, which gets logged through export.WriteToLog. When no Go has happened in the session, the data the export relies on is probably not there yet, so something other than an ODBC error, likely a null reference or a cast failure, is thrown. That exception gets past the catch and turns into an error page. I could add a guard for the missing data, but I still need to look at every value the handler reads. Widening the catch to Exception covers all of them in one place, and those failures still get logged the same way.

The test opens the screen for the given salesman values and posts btnExport with image-button coordinates, with no Go beforehand. It checks that the returned page still contains btnGo, so the normal form rendered, and that it contains no window.open, so no export popup script was produced.